The new reinforcement configuration tests need the same throwaway application-data folder setup (product "P", sub-product "S") that the utilities tests build inline. Today that setup lives only inside the utilities test class, so every new test class would have to copy it. It should be shared instead.

Right now the utilities test class sets up its own environment. Its constructor points XDG_CONFIG_HOME at a fresh temp folder named "appdata-" plus a GUID, then calls ConfigAppDomain.InitAppDomain with "en", "P", "S". Its Dispose clears the "ApplicationData_SubProductD21_HACK" slot on the current AppDomain and deletes the folder. The reinforcement repository tests need exactly this, because the repositories read and write XML files under the application-data path. Copying it means two places to keep in step, and cleanup that could drift apart.

I'm moving the setup into a small sealed disposable helper that sits beside TestModel in the shared test support file. The helper exposes the folder path. The utilities class holds one instance, keeps _appData as a property that forwards to the folder so its existing tests still compile, and disposes the helper. I could have used an xUnit class fixture instead, but a fixture is shared across all tests in a class, and each test must start from a clean folder.

The order of teardown stays the same: clear the AppDomain slot first, then delete the folder, and only if it exists. After the move, the existing utilities tests should still pass without any edits.